When PerlBaseTypes builds its type graph, a base type written as a qualified name does not come out as a proper type reference. Qualified base-type names should produce a type reference entry in the graph. Plain names should keep working exactly as they do now.

Today PerlBaseTypes.GetGraph walks its children. For a QUALIDENT child it casts the node to PerlUsingNode, asks it for its graph, and casts the result to TypeRef. A using node describes an import, not a base type. So either that cast fails, because the QUALIDENT child is not actually a PerlUsingNode, or the graph it returns is not a real TypeRef for the base type. That is probably the source of the trouble. Children with non-empty text build a TypeRef directly, and children with empty text are skipped. Those two branches stay as they are.

The fix is to stop reinterpreting the child. Instead I build a PerlTypeRef from the child's token, tmp._tok, and take its graph. That graph is still cast to Belvelio.Dom.TypeRef before it is added. I need to confirm that PerlTypeRef has a constructor taking a token, and that its GetGraph returns a TypeRef when given graph cast to CSharpGraph. The comment also needs to describe the new route. A test should parse a class with a dotted base type and check that the graph holds one TypeRef with the full qualified name. A second case should check that a simple base type still goes through the GetFullName path.